The helper classes with the Sdl prefix are being renamed to the Garletor prefix across the project. This file still calls SdlCountry when it fills the postal address country. It needs to call the renamed country helper so it stays consistent and builds alongside the other renamed call sites.

Right now the code fills PostalAddress05 by passing the id read from column 12 to SdlCountry.GetCountryString. It then blanks the value if it trims to "<Unspecified>", since an unset country goes out as an empty string. Other files already move SdlPaymentType, SdlInterfaces, SdlNote, SdlNoteModel and SdlLookupElement to Garletor-named equivalents. The country helper probably follows the same rename, and this call site has to point at GarletorCountry. I keep the exact same method, GetCountryString, with the same argument. The rename should not touch behaviour, so the "<Unspecified>" check stays unchanged.

Not everything with the Sdl prefix is renamed. SdlCache is still used elsewhere, so I only change the country helper here and do not replace every prefix. I still need to check that no other references to SdlCountry remain in the project. A test should confirm that a known country id still yields the same string, and that the unspecified placeholder still becomes an empty string.